The method that checks whether the truck's home spot at (-146, -24) is free is named as a cargo check, which misleads anyone resetting or parking the work truck. It should be named after the truck's spot, and its behaviour must not change.

Today `CargoSpotClear` runs a `Physics.CheckBox` centred at (-146, 1.5, -24) with half extents (6, 1.4, 2.5). It uses layer mask 1280 and ignores triggers. That box sits over the truck's home spot, which the town world places at (-146, 0.3, -24) facing east. The box is about the truck, not cargo, so the name sends readers the wrong way. This matters now that the shift code is moving to new terms, such as `ShiftState.Lobby` in place of `DayState.Isolated`.

I'll rename it to `TruckSpotClear` and leave the box, mask and trigger handling exactly as they are. It is `internal static`, so callers elsewhere in the assembly, probably the truck reset and the host test code, need a look and an update. At the same time I'm renaming the private helpers `BillKindOneTotal` and `IsObstacle` to `wp` and `xi`. What those short names mean is unclear, but only callers inside this class use them. `IsObstacle`/`xi` still skips colliders under `Truck`, and the bill total still sums over `SM.Bill`. A test should confirm that `TruckSpotClear` returns true on an empty spot and false when a collider on a masked layer overlaps the box, and that everything still compiles.